When the connection to the service drops during a data-modifying call such as AS_ApplyUpdates or EjecutarSQL, the client quietly sends the same request again on a new channel. An update that already reached the service before the drop can therefore be applied twice, and a second transport failure escapes as a raw WCF exception rather than a COMException. The caller should get a COMException, the request should not be resent, and the next call should work normally.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates call InicializaServer and immediately repeat com.AS_ApplyUpdates. If the first attempt was applied before the drop, the update lands twice. If the retry also fails, that failure is thrown inside the catch block, so the later handlers of the same try never convert it, and the caller sees the raw WCF exception. InicializaServer calls ProgramLogin and only stops on a return of 1, but a drop or timeout comes back as 0 with the transport's message as the error text, so the retry goes ahead on a channel that may not work. Set_Appserver also replaces the channel without aborting the old one, which a failed transport may leave unable to close.

I don't want to make the retry smarter, because the client cannot know whether the service applied the first attempt. Instead, on a transport failure I rebuild the channel and throw a COMException with the exception's type name and message. InicializaServer should also throw when the login's error text is non-empty, and Set_Appserver should abort the previous channel. The tests need to show that a first call after servidor.Reiniciar throws a COMException, that the rebuild logged "ProgramLogin [ana]", and that the next call, AS_GetProviderNames or EjecutarSQL, succeeds.